The ２次メッシュ作成 dialog checks the entered mesh codes itself, shows a warning and refuses OK, and strips spaces before returning them. The dialog should be a plain input step that hands back exactly what the user typed, so checking the codes happens in one place.

Right now btnOK_Click removes half-width and full-width spaces from txtMeshCd.Text and runs fncChkMeshCmStr on the result. If the check fails, it shows the "６桁の数字をカンマ区切り" message and keeps the dialog open. Otherwise it stores the cleaned string in MeshMakeNumber. I want OK to store txtMeshCd.Text as it is, set DialogResult to OK and close. Cancel is untouched. I am not moving the check into a separate validating event or a disabled OK state, because the point is that the dialog no longer judges the input.

Since spaces are no longer stripped, "533945, 533946" would reach the caller with a space in it. The caller that reads MeshMakeNumber probably needs a look to confirm how it parses and rejects malformed codes. The test stops expecting the dialog warning for "53394" and only checks that Cancel leaves Mesh2 empty. The OK case uses "533945,533946" with no space and should still produce the expected Mesh2 features.